The factory and fetcher name the certificate string `p12`, which suggests a PKCS#12 bundle. The string is really a CA certificate, and the name misleads anyone wiring up connections. The value should be named for what it actually holds.

Today `GetFetcher` takes a string called `p12` and passes it straight into the `RestFetcher` constructor. `RestFetcher` stores it in `_p12` and hands it to `JsonRestConnectionFactory.CreateRest` when it builds a connection. That happens both on the first connect attempt and again when `_restConnection` is null before a request. The value is a CA certificate, so the `p12` name gives callers the wrong idea about what to pass. I am renaming the parameter to `caCertificate` in `GetFetcher`, in the `RestFetcher` constructor and in its backing field `_caCertificate`. I am not changing any types or behaviour.

A pure rename is enough here. Wrapping the value in a new type would only touch every caller for no functional gain. Callers that pass the argument by name still need a look, and so do the parameter names on `CreateRest` and its callees, which probably should be renamed too. No new test is needed beyond the existing ones still compiling and passing. The http/https check and the `FormatException` for other schemes stay as they are.